When a monitoring (scrutiny) message arrives for an agent/user chat pair that was never opened or has already been closed, the control throws a KeyNotFoundException. It should silently ignore such messages, both when starting monitoring and when appending chat content, so late or stray notifications do not crash the UI.

Right now `OkScrutiny` and the content-appending method both look up `m_Scrutinys` with the indexer. The key is `Util.CheckIsWebJid` of the agent jid concatenated with the same call on the user jid. Each method then checks the result for null. The existing comment already admits the problem: the indexer throws KeyNotFoundException for a missing key. So the null check never covers the case it is meant for, a session that was never added or was already removed on close. Any notification that arrives after close, or one for an unknown pair, raises an exception, except an append whose `ChatContent` is null, which skips the lookup.

I'll switch both lookups to `TryGetValue` with an out variable. A missing key then leaves `scrutiny` null, and the existing null check skips it. This keeps the existing structure. `ContainsKey` followed by the indexer would work too, but it does two lookups for no benefit. I'll rewrite the comment so it describes the new behaviour. A test should close a session, send it content, and confirm there is no exception and no call to `StartScrutiny` or `AddChatContent`. It should also confirm that a present key still dispatches.